Uploading a member document whose original name has no '.' crashes with an exception instead of failing cleanly. If the database record for an upload cannot be saved, the file is left on disk and processing goes on as if it worked. Removing document subscriptions does not close each delete command's result. Nameless-extension files should get the normal invalid-type message, failed saves should clean up and report an error, and the delete loop should release its resources.

In the upload path, the extension is taken with Substring(LastIndexOf('.')). When there is no dot, LastIndexOf returns -1 and Substring throws. The existing comment notes this happens outside any try, so the caller gets an exception rather than a false return with errorMsg set. I'll use an empty extension when there is no dot. The empty string is not in the FILE_TYPES list, so the existing check rejects it with the usual "Invalid file type" message. I'd rather reuse that validation than add a separate branch and message. Further on, AddDocument's return value is assigned to document.ID without any check. If it returns 0, the code still looks up documents and raises events for an ID that does not exist. In that case I'll delete the already-written file via DeleteDocuments with newFilename, set an errorMsg, and return false. I should still check whether AddDocument can throw rather than return 0.

The subscription-delete loop calls ExecuteCommand and ignores the result. Since that result is disposable, it is probably a reader that holds a connection open, so I'll wrap each call in a using block. Tests should cover three cases: a file name with no dot gets the invalid-type error and no exception; AddDocument returning 0 removes the file and returns false; and repeated subscription deletes do not exhaust connections.